The boost button handler for rescuer characters picks its animations through motion and callback constants whose names have nothing to do with what they play. MCHARA_ANIME_GOD_NOON is actually the out-of-fuel boost motion. MCHARA_ANIME_ACT_SLEEP is the boost-end motion. The callback constants OBJ_ALPHA_REMAIN and WAIT_SLEEP actually mean "loop the boost motion" and "go to motion 6 after boost end". Anyone reading or changing the boost flow has to keep cross-checking the Japanese comments to see which animation is meant. The names should say what each motion and callback does, with no change in behaviour.

The handler works in two cases. When the button is pressed with no fuel left (charaFuel at or below zero), it plays motion 1 looping forever. When there is fuel, it flips gravity, plays motion 4 once with callback 4, and starts fuel use. On release it restores gravity, plays motion 5 once with callback 5, stops fuel use and stops the boost sound. Every animation change is gated on invicibleTime being at most zero. The constants behind these numbers carry names like GOD_NOON, ACT_SLEEP, OBJ_ALPHA_REMAIN and WAIT_SLEEP. Only the comments in AppDefine reveal the real meaning: 燃料切れのブースト, ブースト終了, モーション4をループ, モーション6へ. This is a readability problem, not a logic problem.

I plan to rename the four AppDefine constants in place and keep their values exactly: 1, 5, 4 and 5. The new names are MCHARA_ANIME_BOOST_NO_FUEL, MCHARA_ANIME_BOOST_END, MCHARA_ANIME_CB_BOOST_LOOP and MCHARA_ANIME_CB_BOOST_END. I could add new constants and leave the old ones as aliases, but that would keep both vocabularies alive. A straight rename means any stale reference fails to compile.

Besides this handler, MissionCharacterSpriteStudioView.FinishAnimationCallBack compares cbNo against the two callback constants, so both comparisons have to move to the new names. BOOST_END chains to motion 6 looping forever, and BOOST_LOOP switches to MCHARA_ANIME_BASE_BOOST looping forever. The callback values 4 and 5 coincide numerically with the motion numbers 4 and 5. That is easy to mix up, but since the values don't change, nothing is affected. Other call sites probably use these constants as well, so I should search the whole project for the old names before finishing. While I'm at it, I'm also cleaning up unclear locals elsewhere (_tmpObj, magicBarrier, _blw, _tmp) and single-letter parameters. Those are pure renames too.

For verification, the build compiling is the main check, because the old names will be gone. A behavioural test should confirm three things. Pressing with zero fuel while not invincible requests motion 1 with infinite loop and callback 0. Pressing with fuel requests motion 4 once, and its callback then switches to motion 4 looping. Releasing requests motion 5 once and then lands on motion 6 looping. All of this should match what happens today.